Inside GraphTraversal, the object symbolizer context and the symbol-based object reference read a node's obsolete state, codeunit subtype and object id through members with unclear short names (axi, axj, awz). That makes the code hard to follow, and it has to match the names the node's data and options types now expose. The reference and thunk adapter classes also can only be built by setting their public fields one at a time. The lookups should use meaningful member names, and each adapter should be creatable in a single step with all its state supplied.

Right now `IObjectSymbolizerContext.TryObsoleteState` and `TryCodeunitSubtype` look up `objectNodes[symbol]` and return `node.data.axi` and `node.data.axj`. `SymbolObjectReference`'s `IFormattableObjectReference.Id` returns `node.options.awz`. Nothing at the call site tells a reader which field is which. The node's data and options members are probably now called `obsoleteState`, `codeunitSubtype` and `id`, so these reads should use those names. I still need to check the node type to confirm the exact spellings. Other code reads the same values too, for example the index's own `TryObsoleteState(symbol)`, which calls a node method instead. I'll leave that alone, because the symbolizer context just needs to return the same `FSharpOption` values it returns today.

The second problem is construction. `ModuleDefinitionReference`, `FormattableModuleThunk`, `SymbolObjectReference` and `ObjectReferenceAdapter` expose only public fields, so every creation site has to use object initializers or a series of assignments, and it is easy to leave one field unset. I'll give each class an internal constructor that takes every field: the module definition; the builder and node; the node with its lazy module and lazy name; and the object reference with its lazy name. I'm keeping the fields public instead of making them readonly. Some existing creation sites or readers probably still assign or touch them directly, and hiding them would spread the change further than I want.

Adding an explicit constructor removes the implicit parameterless one. So every existing `new X { ... }` or `new X()` site for these four classes has to switch to the new signature, or it won't compile. I need to search the project for each type name and update those sites. I'll also check that none of them depends on a field being left at its default value, since the constructors now require every argument. The `node.options.awx.Type` read in `SymbolObjectReference` stays as it is. I'm not sure what that member should be called, and I won't guess at a rename.

For tests, I'll check that the symbolizer context returns the obsolete state and codeunit subtype stored on a node, including the none case when the node carries neither. I'll check that `IFormattableObjectReference.Id` on a symbol reference returns the node's id, and ValueNone for an object without an id. I'll also check that a reference built through each new constructor formats the same way as one built from fields before: the same module id, name and object type.